The GUI scripts, boss_time_s among them, use field and local names that hide what they hold. font_size is not a font size: it is the reference screen height that text scaling divides by. angle2 and angle3 are just numbered angles, though one is the phase of the hover twitch and the other is the tilt it produces. The parser locals are named one_char, temp_char and k, and the same roles go by different names in every file. I want descriptive names used the same way across all these scripts, with no change in behaviour, so the code is easier to read and compare.

In boss_time_s the field font_size holds 800. OnGUI uses it only as the divisor in Screen.height / font_size, and feeds that ratio to GUIUtility.ScaleAroundPivot for the text labels. So it is a reference screen height, not a point size, and the doc comment above it already says so. Anyone reading font_size would expect a value given to a GUIStyle. I'll rename it ref_height. The comment in OnGUI that explains 1080 / 800 being real division should name it too.

angle2 and angle3 are only updated inside the twitching_effect block. When scale is exactly 1.05f (hovered, not pressed), angle2 grows by 0.5 each step and angle3 becomes Mathf.Cos(angle2) * 2. Otherwise angle3 is reset to 0. OnGUI rotates around the rectangle's centre by angle3 whenever it is non-zero. So angle2 is a phase in radians and angle3 is a tilt in degrees, and mixing those units under similar numbered names is misleading. I'll call them twitch_phase and twitch_angle, and update the comment that describes the swing between -2 and 2 degrees. Both are private, so I probably don't need to hunt for outside references, but a quick project search is cheap.

In z_load_from_string, temp_char is the single character at the cursor, one_char collects the current field, and k indexes into loaded_string. The names are nearly backwards: one_char holds a whole field and temp_char holds one character. They become curr_char, field_text and field_index.

Why rename rather than restructure, for example by replacing the parser with value.Split('*')? Split would keep the trailing text after the last '*' as an extra entry. The current loop drops it. It also treats the first field differently: the accumulator starts as null, and null + string gives a string, so the first field ends up the same either way unless it is empty, when the loop stores null where Split gives an empty string. Even so, replacing the loop risks a subtle change in which slots get filled, and this task is about naming only. The loop structure, the null initial value and the "*" comparison all stay exactly as they are.

The same fields exist in gui_hp_s, restore_text_s and button_s, whose parsers are called z_load_from_string or load_from_string. Their parser locals are tempString, my_str, load, strharakterristic, t and i, and more scripts probably share the pattern. I'll use identical names in every one, so a reader moving between them sees the same vocabulary. gui_hp_s sets its value in a constructor, and button_s does too. In gui_hp_s the constructor's doc comment mentions font_size by name, so that comment also needs the new name. For the text-scale field, ref_height fits the 500 in restore_text_s and button_s as well as the 800 here.

Because this is a pure rename, behaviour should be identical. The project must compile with no leftover references to the old names. A check that would matter is parsing a fixed save string into loaded_string and confirming the same slot values before and after. It is also worth checking that the hovered twitch still produces the same twitch_angle sequence, and that text scale still equals Screen.height / 800 here.